The LiaoNing plugin file, like several neighbouring LiaoNing and HeiLongJiang files, imports many namespaces it never uses. This clutters the header, triggers IDE and compiler warnings, and adds dependencies on other modules that aren't needed. The file should keep only the imports its code actually needs.

This file in the RenneZa.His.YiBao.Plug.LiaoNing namespace pulls in a long tail of namespaces. These include Models.enu, Models.Event, YiBao.Business, YiBao.Common, Data.SQLServer, Common.Security, Common.HttpUtil, the plug's own Windows and Ext namespaces, Common.Extension, BizGlobalContext and Api.V2.EmrModel. None of them seem to be referenced by the body any more. They were probably left over as the code shrank. I'll drop only the directives nothing resolves through. I'll keep the ones that still serve something: Constant, His.Common, Models, Exceptions, Interface, Model, Util, Newtonsoft, System.Dynamic, BribeFen, Fragments and Api.V2. I'm cleaning by hand rather than running a blanket IDE "remove unnecessary usings" across the solution, so each file stays reviewable. The same sweep runs over sibling LiaoNing and HeiLongJiang files. One of them also swaps the MgrPanelVm type to HuaXinMgrPanelVM, which needs its own check.

The main risk is an extension method or attribute that binds only through one of these namespaces. Removing that namespace would break the build, or worse, silently resolve to a different overload. The test is a clean build of the plugin project with no new errors, plus a quick smoke run of the LiaoNing flows to confirm nothing changed in behaviour.